In the code that resolves the TCore install path, the value read from the registry is held in a variable called `obj`, which says nothing about what it holds. The variable should get a descriptive name so the lookup and its null fallback are easier to follow. Behavior must not change.

Right now the code calls Microsoft.Win32.Registry.GetValue on HKEY_LOCAL_MACHINE\Software\JALRELOR plus _TCSystemName, reading the "TCore" value with "" as the default. The result goes into an Object named `obj`. If that is not null, its ToString() becomes TCorePath, which otherwise stays "". The comment above it explains the cases: GetValue returns null when the key is missing and "" when the value is missing, and either way the CLSID route is taken later. The name `obj` hides this, so I'm renaming it to `registryValue`.

This is a pure rename. The declaration, the null check and the ToString() call change together, and the types, the default argument and the control flow stay exactly as they are. The variable is local, so nothing outside this block should refer to it. Still, a quick search in the method for any later use of `obj` is worth doing. No new test is needed. Existing behaviour when the key is missing, the value is empty, or a valid path is present should be unaffected.